The settings validation in the DSX connector view has two problems. When several field mappings are blank, the error messages run together on one line. When the Unique ID UDF number is missing, a warning appears, but the settings are probably still accepted. Each problem should show on its own line, and a missing UDF number should block the save, because deletes depend on that value.

Right now each blank-mapping check for LastName, Company and CardCode appends its own " - … cannot be blank" text to msg and sets rc to false. None of these appends add a line break, so two or three failures read as one run-on sentence in the dialog. Adding Environment.NewLine after each entry fixes this. A trailing newline after the last entry should be harmless in a message box.

The Unique ID UDF check shows its own "Unique ID UDF Number Missing" warning with MessageBoxImage.Warning, then falls through to the code after it. So the validation likely goes on and may report success. I could fold it into msg with rc = false instead. But it already has its own title and box, so returning false right after the box is the smallest fix, and it keeps that dialog as it is.

The driver now fails a delete that has no unique id, so catching this at settings time matters more than before. The validation is UI code, so I'd check it by hand. Blank all three mappings and confirm there are three separate lines. Then leave the UDF number empty and confirm the settings are rejected.